HoldingsSql is about to be restricted to cash-market trades. The notional report by client and settlement should keep counting positions from every segment in the settlements asked for, including F&O settlements. Otherwise the notional value of those trades drops out of the report without any warning.

The shared HoldingsSql builds the pos CTE from trades filtered by tradedate, firms, exchanges and clients. It is gaining an AND t.segment = 'CM' filter so that holdings and risk-factor figures count only cash-market stock. Notional reuses that text. It splices bllTransactionDeletion.SettlementIn in front of t.tradedate and then adds its own cost CTE. Its summary says it reports the trades in the listed settlements, and the caller picks which settlements to include, possibly F&O ones. Once the segment filter is in, those F&O positions would quietly disappear from pos.

I'd rather not give HoldingsSql a parameter or fork it, since the other callers and their binds would change too. Notional already edits the SQL with string Replace, so I'll chain one more Replace that strips " AND t.segment = 'CM'". This depends on that fragment matching exactly, spacing included. A test should build Notional over an F&O settlement and confirm those positions still appear. The cost CTE has no segment filter, so it needs no change.